The shortcut and GUI screen API is called through names like `aaxz`, `aaya` and `aayc`. These names say nothing about what the calls do, so callers such as the loading-screen code are hard to read and easy to misuse. The calls should read by their purpose, with no change to behaviour.

In the frame scheduler, the loading screen is created only when `loadingScreen` is null. At that point it saves the current mode through `ShortCuts.aaya()` into `savedShortCutMode` and blocks input with `ShortCuts.aaxz(ShortCutMode.NoKeyboardInputAllowed)`. On teardown it destroys the screen and restores the saved mode with `aaxz`. The logic is sound, but the names hide that these calls are a get and a set of the shortcut mode. I am renaming them to `GetShortCutMode` and `SetShortCutMode`, and renaming `aayc` to `HandleGuiInput`, `aayg` to `GetCurrentScreen`, and both `aayo` and `aayd` to `ShowScreen`.

A rename only holds if it is done everywhere at once. The declarations and every caller must move together: the supernova spawner, the disconnection and error dialogs, framework startup, the test-mode pause menu and the garage controller. Folding `aayo` and `aayd` into one `ShowScreen` needs care. I should check that those two methods really behave the same before the garage code uses one name for both. `aaxx` in framework startup I leave alone for now. Behaviour must not change. A test should still pin that the saved mode is restored after the loading screen closes, and that the null guard stops a second call from overwriting the saved mode.